Each time the trophies grid in TrophiesPopup repositions, it moves further right. The offset that centres it in its panel gets added on top of the previous shift. Repeated repositions should leave the grid in the same centred spot, not let it drift off to the side.

Right now the post-reposition handler measures the grid's bounds and reads the panel's view width. It then adds (widthOfTrophiesBG - b.size.x) / 2 - 5 to trophiesList.transform.localPosition. Because it adds to the current position, every further reposition stacks another offset. If the content is more than 10 narrower than the view, the grid creeps right each time. Recomputing the offset won't fix it; the starting point it is applied to has to stay fixed.

I'll capture the grid's localPosition the first time the handler runs, in a field guarded by a bool so a zero vector can't be mistaken for "unset". Each run then sets the position to that base plus the offset. ReinforcementContentPrefab's grid_onRespoition has the same accumulate-on-reposition pattern, so it needs the same treatment. One caveat is that the base comes from the first call. If something else moves the grid later, the handler overrides that move. A test should reposition several times with unchanged content and assert the position stays the same.